When step 6 of a writing session has no patterns to score, the session just ends without recording anything. Instead, progress for the first unit should be saved as zero, the round should complete with no result body, and the learner should return to the intro or the normal completion flow. This keeps progress and rounds consistent.

Right now, if the pattern list for step 6 comes back empty, the method keeps the empty list in _step6Patterns, calls OnSessionCompleted and returns. That skips everything a normal round does. No writing progress is stored for the student, the host never gets told the round has finished, and the result id is left as it is. The learner also isn't sent back through the usual intro-or-complete path. So an empty pattern set probably leaves a stale open round behind and a unit with no progress entry.

I'll handle the empty case inline. I call _dataDb.UpdateWritingProgressAsync for studentId and _unitIds[0] with zeros, complete the host with ResultBody.None and false, reset _resultId to 0, and then await ReturnToIntroOrCompleteAsync. This case happens before the _resultId check, so it doesn't need an open result id. The `_resultId <= 0` guard just after it still calls OnSessionCompleted, and I'm leaving that as it is. _unitIds[0] assumes at least one unit exists; I still need to confirm that elsewhere. A test should feed zero patterns and check that progress is saved as zero, the host is completed without a body, and the flow returns to the intro or completes.